The leave addition/deduction request control identifies its requests by a generic "request" object-type value rather than by the specific leave addition/deduction request type. That means the employee picker and the saved requests (single and group, new and edit) carry a type number that does not tell them apart from other request kinds. The result is probably the wrong set of employees offered to the manager and mis-categorised request rows. The control should use the proper leave addition/deduction request type everywhere it loads employees or writes a request, matching the other request controls that now use the shared request-type definitions.

Right now this control casts `Dalnoro.SharedConcepts.WorkflowDefinitions.ObjectTypeEnum.Request` to int and passes it as the type argument in six places. Two are the employee dropdown loaders, `LoadEditEmpNo` and `LoadEditGroupEmpNo`, which call `EmployeeManagers.GetPerson`. The other four write requests: `MC.RequestInsert` for a new single request and for each employee in a new group request, and `Requests.Update` for editing a single request and for each employee in a group edit. The action (`ActionEnum.F` or `J`), the literal 5, the duration and the description go alongside it, and I leave those alone.

The problem is that `ObjectTypeEnum.Request` is a generic object kind, not a request type. `GetPerson` and the request tables expect the type that identifies this particular workflow. With the generic value, the person list is probably filtered against the wrong request kind, and saved rows can't be told apart from other kinds by type. The other request controls are moving off the old `WorkflowDefinitions` enums onto `Dalnoro.SharedConcepts.DalnoroDefinitions.WF.RequestTypeEnum`. Overtime now uses `OverTime`, shift replacement uses `ShiftReplacement`, and out-of-card overtime uses `OverTimeOutOfCard`. So this control should use `RequestTypeEnum.LeaveAdditionDeduction`.

I'll write the fully qualified `Dalnoro.SharedConcepts.DalnoroDefinitions.WF.RequestTypeEnum.LeaveAdditionDeduction` at each call site, because the file already qualifies the neighbouring `ActionEnum`, `StatusEnum` and `IoStatusEnum` the same way. The overtime control instead aliases `Action` to `RequestTypeEnum`. I could do that here, but this file has no such alias, and inline qualification keeps each call readable without guessing what `Action` means. I'll also bring in `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities`, which the sibling controls already import. It probably supplies extension helpers this control relies on as the shared types consolidate, and I still need to check it doesn't create an ambiguous name.

The type has to be identical in all six places. If only the writes change and the pickers don't, the manager sees employees chosen under one type and saves under another. In the group branches the value goes inside the `foreach` over `MC.SelectEmp`, and the okCnt/failure counting stays as it is. Every call site still casts to `int`. Other controls cast to `short`, so I need to confirm the enum's underlying values fit whatever the data layer expects.

One edge case is requests already stored with the old generic type value. Editing one through `Requests.Update` will now rewrite its type to `LeaveAdditionDeduction`, which is the behaviour I want. Any list or cartable screen that filters leave addition/deduction rows by type, though, may not show old rows until they're edited or migrated, so that query code needs a look. I also need to check that `GetPerson` has manager-to-employee mappings configured for the `LeaveAdditionDeduction` value. Otherwise both dropdowns come back empty.

A test should cover both pickers: with the user as a manager, `GetPerson` must be called with the integer value of `RequestTypeEnum.LeaveAdditionDeduction`. It should also check that a new single request, a new group request for several selected employees, a single edit and a group edit all persist that same type value. The surrounding arguments (action, the 5, duration, description) should be unchanged. Finally, a group save should still report one success or failure per selected employee.